Across the e-shop integration, several local names and parameters are misspelled, cryptic, or break naming conventions. Examples are a constructor parameter named `Parent` that shadows the property, `presteCategories`, `innereException`, `t`/`t1`, and `sth`. They should read clearly and consistently, with no change in behaviour, so the code is easier to maintain.

In `Category`, the constructor takes a parameter named `Parent`, which is the same as the property it sets. That is why the body has to write `this.Parent = Parent`. It works, but it breaks the lowercase-camel convention for parameters and is easy to misread. I'll rename it to `parent`. The assignment then reads `this.Parent = parent`, and its meaning stays the same. The only caller I know of, `CategoryTree`, passes the argument by position, so it needs no change. I should still check that nothing calls the constructor with a named argument `Parent:`, because that call would stop compiling.

The same clean-up covers the sibling files. `presteCategories` becomes `prestaCategories`, `innereException` becomes `innerException`, `sth` becomes `found`, `t` becomes `condition`, `t1` becomes `transaction`, and the product-mapping locals get clearer names. All of these are local or parameter renames, so there is no logic to test. A successful build, plus the existing category-tree behaviour staying the same, is enough to confirm it.